The level loading and player collision code in GarneTra uses local variable names that mislead anyone reading it. The start-position line is held in a variable called sphereLoc. The delimiter positions have names like Dcomma, maxForDot and maxForCol2. The horizontal collision flags are called canMoveRight and canMoveLeft, yet they are set to true exactly when the player hits a tile. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same parsing, the same collision response. This matters because misread names here invite real bugs the next time someone touches the level format or the collision code.

The level loader reads a line of the form "x,y" into sphereLoc. It finds the comma with IndexOf into Dcomma and converts the two halves with Convert.ToSingle into xpt and ypt. Later, in the RP block loop, it reuses Dcomma for the comma in each RP line. Alongside it are maxForDot, maxForColon1 and maxForCol2 for the positions of '.', ';' and ':'. From those positions it slices out the RP number, phonic, sound index and collision X/Y. The Fentavex block does the same thing with maxForcol1 and maxForcol2, even though the second one is actually the index of ','. None of these names says what the value is: a character index. maxForColon1 is really the semicolon and maxForcol2 is really a comma, so the names point the reader at the wrong delimiter.

I'll rename them to what they hold. sphereLoc becomes startLoc, since it is the start location of the level. Dcomma becomes commaIndex. The RP indices become dotIndex, semicolonIndex and colonIndex. In the Fentavex block the locals become fentavexColon and fentavexComma. Those are declared inside the loop body and their scope doesn't clash with commaIndex, but distinct names make it obvious which parse they belong to. I'm keeping the existing structure, where commaIndex is declared once and reassigned inside the RP loop. Splitting it into two variables would be a larger change than a rename needs, and reusing it is how the code already works.

The collision flags are the more important case. In the horizontal movement check, canMoveRight starts false. It is set to true inside the branch where newTile != 0, which is also where player.xspeed is zeroed. When it is true, the code snaps the player's X to a tile boundary using (int)player.X / 32. So the flag means "blocked", the opposite of what its name says. Renaming it to blockedRight, and canMoveLeft to blockedLeft, fixes that. The alternative is to invert the flag's value and keep the old name, but that touches logic and risks changing behaviour. A rename cannot change behaviour.

Other files get the same kind of cleanup. In the Fentavex walking code, leftresult is used when facing right and rightresult when facing left; these become rightTile and leftTile. fawnikplay and playernode become fentavexRect and playerRect. In the pause and SaveFailed draw cases, the playerPosition vector is really a text cursor and becomes textPosition. In the Cre piece code, testIt becomes groundTile, and the misspelled colDectedRect becomes colDetecRect to match the ColDetecX field naming. Each rename is local to its method, so nothing outside those methods should need updating. I still need to check that no renamed local shadows a field of the same name, commaIndex in particular.

The edge cases all belong to the parsing logic, and I must leave them untouched. A start line without a comma makes IndexOf return -1 and the Substring call throw. That is unchanged by this work, but I need to be careful not to swap any offset arithmetic while retyping the expressions. Each Substring keeps the same start and length formula with only the names substituted: for example commaIndex + 1 and RPstring.Length - 1 - commaIndex.

For testing, the project must still compile, which catches any missed reference. Loading an existing level file should give the same xpt/ypt, the same RParray contents and the same FentavexArray positions, still scaled by 32. In play, walking into a wall on either side should still zero xspeed and snap the player to the tile boundary as before. The pause and save-failed screens should draw their text at the same positions.